Print queue files collide across terminals. The file name joins the terminal number and order id with nothing between them, so terminal 1 order 23 and terminal 12 order 3 both produce "123". Their jobs then end up appended to the same file. Each terminal's orders should get a queue file of their own.

Today, when _printToDb and GlobalVars.PrintQueueToFiles are both set, _printQueueFileName is built as Constant.PathServerDatabase plus IniFile.Terminal plus _printerOrder.Id, with no delimiter. It is opened with a StreamWriter in append mode. Because the two numbers are concatenated bare, different (terminal, order) pairs can yield identical strings. The append mode then silently merges their output into one file. I'll put an underscore between the terminal and the order id. That is the smallest change that makes the name unambiguous, since neither part is numeric-with-underscore. Zero-padding would also work but needs a fixed width I don't know.

The same name-building exists in the other printer class's PrintFromFileCondition branch, so it has to change identically there. Anything that later reads or renames these queue files probably parses the name and still needs a look. A test should print terminal 1 order 23 and terminal 12 order 3 for the same printer and assert that two separate finished queue files appear.